The tests point Mono's registry at their temporary folder from inside the test process. That is fragile, because the setting only counts if it is in place before the registry is first used. The registry location should come from the test runner, tests/run, so that every test sees the same registry.

Today the shared constructor of the Ui module deletes Folder, sets MONO_REGISTRY_PATH to Folder plus "registry" with Environment.SetEnvironmentVariable, and creates the OEM subfolder. Mono probably reads that variable only when the registry is first set up. If anything touches the registry before Ui's constructor runs, or the runtime has already read the environment, the HKLM\Software\Tallerel keys that name the client and server path end up in the default registry. Setting the variable in the process that launches the tests avoids that timing question. So I'll stop setting it in the constructor and have tests/run supply it, and I'll update the summary comment to say so.

There are two edge cases. The Directory.Delete of Folder no longer clears the registry, so tests/run probably has to start each run with a fresh registry, and that still needs checking. Running the tests without tests/run now uses whatever registry Mono picks by default. A test should confirm that keys the program writes under HKLM\Software\Tallerel land in the registry that tests/run names.